When the presenter notifies the process item list view that the item list has updated, nothing happens. The tree should then select the node for the presenter's currently selected item, so that the list stays in step with the selection made elsewhere.

Today OnUpdate_ProcItemList in ProcItemListView is an empty handler. Any update notification from the presenter leaves treeItemList exactly as it was, even when Presenter.SelectedItem has changed. The tree is two levels deep: top-level kind nodes, each with child nodes whose Tag holds a ProcItemIdent. So the fix is to walk kind nodes, then their children, and select the first child whose Tag is the same object as the selected item. I compare by reference (Is) rather than by value because the Tag should be the very instance the presenter holds. If SelectedItem is Nothing, I leave the current selection alone rather than clearing it.

One catch is that setting SelectedNode fires treeItemList_AfterSelect. That probably pushes the selection back to the presenter, so I need to check that this cannot loop. A test should show that the matching node becomes selected and that a null item keeps the prior selection.